A text-code document (referred to as "267") needs to react when a search starts and when the find control is activated or deactivated inside the document edit control. Today those routed events exist on DocumentEditControl, but there is no ready way for another element to attach a handler to them. The outcome wanted is that such a document can listen to all three events.

DocumentEditControl registers SearchStartedEvent as a bubbling routed event with RoutedEventHandler, and it also exposes FindControlActivatedEvent and FindControlDeactivatedEvent. What it lacks is the conventional static "Add…Handler" accessor for each event, the ones XAML attached-event syntax and callers from other code look for. Without them, the text-code document has to reach in and call AddHandler itself with the right event field. I am adding AddSearchStartedHandler, AddFindControlActivatedHandler and AddFindControlDeactivatedHandler, each taking a DependencyObject and forwarding to UIElement.AddHandler.

The parameter is a DependencyObject rather than a UIElement to match the attached-event pattern. A non-UIElement such as a ContentElement is silently ignored through the `as` cast and the null-conditional call, instead of throwing. That is worth remembering if a ContentElement is ever passed, since it will get no handler. The text-code document's wiring lives elsewhere and still needs a look to confirm it uses these accessors. A test should attach a handler through each method to a UIElement and check it fires when the matching event is raised, and should check that passing a non-UIElement, or null, does nothing.